The test helper that opens a valve screen has to reach into the DTM's job manager itself. It waits for the module's startup job before showing the window. Any other caller of the example frame's OpenFunction gets the window before the module is initialised. The frame should hand back only a window whose module has finished starting, so every caller can rely on it.

Today FromTheStart.Open calls _Frame.OpenFunction and gets the window straight back. It then casts _Frame.Dtm to CWBaseDTM and queues a clsAsyncJob named "Started" on its JobManager. It waits for that flag before _Window.Show() and before waiting for an AlarmTemplate in "Auto" XducerMode. The reason is that 066 starts the module through a queued job that runs Initialize on the DTM's job thread. A job queued after it only runs once Initialize is done. That knowledge belongs in the frame, next to StartActiveXModule, not in one test helper. The frame still answers false for the start and reports later.

So the frame's open-function path now queues the "Started" job itself. It pumps Application.DoEvents until the flag is set or ReportTimeout runs out, then reports "opened" and returns the window. Here I drop the queued job and the wait, along with the CWGenericBase and ZenbeFen.JobManager usings that only served them. The existing XducerMode wait stays. One edge case: on timeout the frame returns anyway. A test should pin down that Open still yields a control in "Auto" mode.